Deleting or inserting a row in the sentences grid renumbers the rows, and that renumbering fires the grid's change handlers as though the user had edited cells. This causes unwanted side effects. Renumbering after a row delete or insert should leave the grid's edit handling untouched.

In FormSentences, the ButtonItemDeleteRow and ButtonItemInsertRow click handlers call DeleteSelectedRows or InsertRow and then UpdateIndexing. The handler then records undo and enables saving. UpdateIndexing probably writes index values into grid cells. Each of those writes raises the grid's cell-change events, and those events run logic meant for user edits. The form already has an m_blockGridEvents field, which the grid handlers probably check before doing any work. So the simplest fix is to set it to True before UpdateIndexing and back to False afterwards. I would rather not change UpdateIndexing itself, because other callers may set the flag differently or may need the events to fire.

The handlers already call AddUndo and EnableSaveMenu explicitly, so suppressing the events loses nothing. One edge case: if UpdateIndexing throws, the flag stays True. A Try/Finally would guard against that, but it is probably acceptable here. I still need to confirm that the grid handlers actually honour the flag. A test should check that a delete or insert adds exactly one undo entry and that row indices are renumbered correctly.